The model base class and its subclasses disagree on which JSON object type they use. The base signatures for parsing and for building POST/PUT bodies take and return a type named `jl`, whose meaning is unclear. Subclasses use `JSONObject`, `JsonHelper` or `JsonObject` instead. Because of this, overrides such as `parseCustom`, `toPost` and `toJsonCustom` do not line up with the base, and callers cannot tell what to pass to `Parse` or the model constructors. Every model should accept and produce Newtonsoft's `JObject`, so the model layer builds as one consistent API and callers can use the standard library type directly.

Right now the base model class is written against a type called `jl`. It uses `jl` in `Parse(jl jObj)`, in the virtual hooks `parseCustom`, `parseRef`, `toJsonCustom` and `toJsonRef`, and in the public and protected `ToPost`, `ToPut`, `toPost`, `toPut` and `toJson` members. `toJson(string tag)` builds its result with `new jl()`. The nested-class branch of `Parse` reads with `jObj.a(key, (jl)null)`. Subclasses override these hooks using three other names. `Account` uses `JsonHelper`, `AppEvent` uses `JSONObject`, and another model uses `JsonObject`. An override whose parameter or return type differs from the base member does not match it, so the hierarchy cannot hold together as written.

I'm settling on Newtonsoft.Json.Linq's `JObject` as the single type. The file already imports Newtonsoft.Json, so this adds no new dependency. It is also what callers most likely hold when they get a response. I could keep `jl` and rename the subclasses to it, but `jl` is opaque and would push an unclear name into every model's public surface. An alias or adapter wrapper would still leave two names for one concept. So I import `Newtonsoft.Json.Linq` and change every signature, the `new` in `toJson`, and the cast in the class branch of `Parse` to `JObject`.

There are some details to keep. The cast `(JObject)null` still has to pick the right overload of `a`. `toJson` still returns null when the tag has no keys, and writers must still allow for that. Subclasses call `a`, `Has`, `Put` and `GetJSONObject` on these objects, and `ToSubmitData` still builds a `JSONArray`. `JObject` does not offer all of those helpers itself, so I still need to check that matching extension methods exist for `JObject`. I also need to check that `toJsonArray` and the array type agree with the new object type.

Every subclass that overrides these members needs the same rename and the using directive. That covers `Account`, `AppEvent` and the notification-rule model, plus any others the compiler flags. Constructors such as `Account(JObject)` and `AppEvent(JObject)` change their public parameter type too. Tests should parse a `JObject` into a model and check that TAG_ALL keys are read and others ignored. They should confirm that a present class-typed key with no object value still fails the parse. They should also check that `ToPost` and `ToPut` return `JObject` bodies equivalent to before, and that the `Account` and `AppEvent` overrides still throw `NotSupportedException`.